In the IO-Link parameter page, copying the online value into the offline value for the selected rows behaves differently depending on how it is triggered. The button version marks the device object as modified. The context-menu item "save online value" updates the value, but the device object behind the frame's first connector is probably never flagged as IsToModify. The change may therefore never be stored or written back, even though the value on screen looks saved. Both entry points should leave the device object marked as modified once a value actually changes.

The two handlers that copy online values to offline values look almost the same. Each walks the selected variable nodes, calls CopyOnlineValueToValue on each variable instance, and then refreshes with updateTreeTable. The comment on the button version says it passes no read flag, so a changed value also fetches the connector with true. It also says the menu item version passes true instead. So the context-menu handler calls updateTreeTable(true). That presumably tells the refresh to treat the change like a read, and the connector is never fetched for modification. I see no reason for a menu item to differ from the button, so this looks like a plain slip.

The smallest fix is to make the menu handler call updateTreeTable() like the button does, and to reword the comment so it says both versions agree. I could instead add explicit IsToModify handling in the handler. That would duplicate what the refresh path already does and leave two ways of marking the object, so I'd rather reuse the existing path. While in this file I also return early when DereferenceMenu gives back null, instead of building a MenuNode from it. I also dispose the AddParameterDialog with a using declaration.

The test should follow the real user path. It opens the example IODD and picks a user role with enough rights. It selects the parameter menu, reads, and sets a raw online value of 0xFE 0xD4 on V_Threshold. It then asserts that the MetaObject is not yet IsToModify. Next it selects the V_Threshold row by sending two Down keys through OnKeyDown, and clicks the private saveOnlineValuelStripMenuItem. Finally it asserts two things: the decoded value is -300, and IsToModify is now true.